The voucher-entries import tests repeat the same long setup and import steps word for word. Each one clears vouchers, batches and the plan, then makes sure the 2026 year, its January and the PK voucher type exist. The file-import tests also each write an XML file, keep the entries' log from blocking, and drive F_TransDekretyPodst through the same clicks. Adding another case means copying about thirty lines, and a change to the import steps has to be made in every copy. I want these tests to share that setup and import, keep only what differs, and still check exactly what they check today.

Four tests in this group set up the books the same way. They delete from fktDowodyKsSzcz, fktDowodyKs, fktPaczki and fktPlanKont. They insert the '2026' row in tblOkresySpraw, the '202601' row in fksOkresySpraw and the PK type in fksTypyDow only when each is missing. Then each inserts its own accounts into fktPlanKont. Three of them, the account-not-in-plan, rate and settlement tests, then do the same import. Each writes a P88XMLDekrety for January 2026 to a temp file and starts a 200 ms timer that closes any visible F_LogWindow whose last line contains "Koniec przetwarzania". Each runs F_TransDekretyPodst with cbSposob at index 0, cbTypD set to "PK" and tbPlik set to the file, calls btnSave_Click, deletes the file and keeps the boxes shown. Only the entries and the assertions differ between them.

I'll split this into two static helpers. The first clears the books, ensures the year, month and PK type, and then runs the plan SQL passed in as text. I pass the plan as raw SQL because the tests differ in how they shape it. One sets Wprow afterwards with an UPDATE, one marks 240 as a currency account, one gives Rozrachunki values. A typed list of accounts would need options for each of these and would hide what each test really needs. The second helper takes the entries as a params array of P88XMLDekret. It writes the file, sets up the log timer, drives the form and returns the list of boxes. Being static and taking only data keeps the call sites short and readable.

Some tests clear extra data. The rate test deleted the tslKursyWalut row for '7/A/NBP/2026' in the same batch as the cleanup. The settlement test deleted fksWykazROR rows with Rozrachunki = 4 the same way. I'll move those deletions into separate statements right after the books helper instead of adding options to it. They now run after the plan insert rather than before it. That should not matter, since the plan rows don't touch the rates or the settlement list. The settlement test still inserts its RP entry and the counterparty afterwards and reads the counterparty id before building the entries, because the second entry needs it.

The first test, which books its entries in one voucher, also uses the books helper with its own plan SQL. It keeps its own file-building and import code for now. I'll leave that part alone rather than force it into the helper without checking that the helper fits what it asserts.

The log timer must live for the whole ShowDialog. Inside the helper it is a using local, so it is disposed only when the helper returns. That is after the form has closed and the file is deleted, which keeps the current behaviour. The file is still deleted after the form's using block, as before. If the run throws, the file is left behind just as it is today.

There is no new behaviour to test. The refactored tests are the check. The account-not-in-plan test must still get "Nie powstał  dow.ksiegowy ???" as its last box and leave no vouchers or batches. The rate test must still get "Dow.ksiegowy: PK-1-1  w paczce: 1" and exactly one entry tied to table '7/A/NBP/2026' with KwotaW 100. The settlement test must still book FZ/7/2026 under ROR 'RP' with the counterparty from the file. If all four pass unchanged, the shared steps are doing what each copy did before.